Validation of stored property values depends on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, a geo-point such as a latitude of 47.5 fails validation or parses to the wrong number, and float enum values can fail to match. Numeric validation should behave the same on every server, reading numbers in the invariant, dot-decimal format.

Two validation paths read text as numbers. In the enum check, each allowed enumValue is already parsed with float.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The incoming value, though, goes through plain float.Parse, which uses the current culture. So the two sides of the val == comparison can be read under different rules. Under a comma-decimal culture, "1.5" can parse to a different number, and the check returns false for a value that is allowed. In the geo check, latitude, longitude and the optional altitude all use the culture-dependent double.TryParse overload. A well-formed "47.5,8.2"-style point can then fail, or slip through with the wrong magnitude, purely because of server locale.

The fix is to give every parse an explicit style and CultureInfo.InvariantCulture. The enum value side gets exactly the same styles as the enumValue side so the two compare on equal terms. The geo parts get NumberStyles.Float. I keep AllowThousands out of the geo parts: a grouping comma in a coordinate makes no sense and would blur things if the separator is ever a comma. I am not changing the inclusive -90/90 and -180/180 bounds or the comment noting that a non-parsing value throws into the catch. Tests should run under a comma-decimal culture such as de-DE. They should check that a dot-decimal geo point inside the bounds passes, that out-of-range latitude and longitude still fail, that altitude only has to parse, and that a float enum value like "1.5" matches its allowed entry.